In the move-ins tenant panel, the handlers for refreshing the tenant list, declining candidates and going back to ads store `ctx.sim.moveins` in a local named `sim`. That name suggests the whole simulation, not the move-ins manager, which misleads anyone reading the code. The local should get a name that says what it holds, and behaviour must stay exactly the same.

In `RefreshTenantList`, `OnDecline` and `OnBack`, the local `sim` holds `ctx.sim.moveins`. Every call made through it is a move-ins operation: `FindSavedStatus`, `FindDefByEntryId`, `FindEntry`, `DeclineAllCandidates` and `OnReturnToAds`. Since `ctx.sim` itself is the simulation, reading `sim.FindEntry` makes it look as if the method lives on the simulation object. I'll rename the local to `manager` in all three methods so each one reads the same way.

I'm not inlining `ctx.sim.moveins` at each call site. `RefreshTenantList` uses the reference several times, and a single local keeps it short. This is a rename only: the order of calls, the early returns on a null `_entryid` and on `IsNotAdvertising`, and the arguments all stay the same. The one thing to check is that no other `sim` or `manager` identifier in these methods, such as a field or a lambda capture, ends up shadowed or clashing. I'll also look for any other uses of `sim` further down `RefreshTenantList` that need the same rename. Other files get similar local renames, so these could go together as one readability cleanup. No new test is needed. Compiling and quickly using the panel's refresh, decline and back actions should be enough to show nothing changed.